Two tests in the SAT test suite are weaker or odder than they should be. The FinishAccount check only looks for "Error Code 10030" somewhere in the body and never confirms that the request failed. The error-page title check builds its expected string in a convoluted way. Both should state plainly what they verify.

Right now the FinishAccount assertion reads the response content with ReadAsStringAsync().Result and only checks that "Error Code 10030" appears in it. A response with a success status that happened to echo that text would still pass, so the test does not really prove that finishing an already-finished account is rejected. I want to use the HttpResponseMessageAssert.Fails helper instead. As I understand it, it checks the failure outcome and the expected message together. I still need to confirm how it decides "fails", probably from the status code, and that it reports the body when the assertion breaks.

The error-page loop builds its expected text by taking a literal that ends in "</title>" and then removing that tag with Replace. That comes out to the bare "Secure Ad Hoc Transfer Module 3.1.1", so I'll write that string directly. The check stays the same, only easier to read. The jQuery and jqModal checks on AccessDenied, ExpiredVersion and ConfigurationError stay as they are.